The audio import code wraps the reader's Open call in a try/catch whose only action is to rethrow. That handler is noise: it hides the real control flow and suggests error handling that does not exist. The goal is to remove it and make the open-failure path read plainly, with the same behaviour for callers.

Right now the import opens the source with fileReader.Open, which fills the WAVEFORMATEX fields and readSize. A nonzero return throws an InvalidDataException naming the file as "cannot be read." All of this sits inside a try whose catch (Exception) only does `throw;`. A bare rethrow keeps the original exception and stack trace, so the wrapper changes nothing. Whatever Open throws, and the InvalidDataException we raise ourselves, already reach the caller the same way without it. I'm deleting the try/catch and leaving the if-and-throw directly in the method body. I'm keeping the comment about readSize and the exception for unreadable sources, because it still describes what happens.

I'm not changing the exception type or message, and I'm not catching and wrapping exceptions from Open. That would change what callers see. The other import path has the same empty `catch { throw; }` around its Open call, so I'm removing it there too. Tests should check that a failing Open still produces InvalidDataException with the file name in the message, and that exceptions thrown by Open come through unchanged.